Connection strings whose password contains an equals sign are handled incorrectly. Splitting each key/value pair cuts the value at every "=", so part of the password is lost. Passwords with "=" should keep their whole value, so these connections keep working.

Three routines in this namespace loop over Connections and split each entry on "=" into Connection. Then, when IsKeyPassword(Connection(0)) is true, they split Connection(1) on Chr(34) to handle a quoted password. A comment already notes the problem: passwords can contain equal signs. An unbounded Split cuts the value at every "=", so Connection(1) holds only the text up to the second "=" and the rest of the password is dropped. A quote-delimited password may also be cut off before its closing quote, which would confuse the later quote handling.

The simplest fix is to cap the split at two parts. The key is the text before the first "=", and the value is everything after it, unchanged. I want the same fix in all three places so they behave alike. Entries with exactly one "=" give the same result as before. I still need to check whether any code reads Connection(2) or later parts, since those will no longer exist. A test should use a password containing one or more "=" characters, both quoted and unquoted, and confirm the full value survives each routine.